When a device's flash log has wrapped around, the server fetches the wrong amount of data. The first pass is sized from the start point instead of the current read position. The second pass assumes the flash always begins at 393216 and subtracts the end point the wrong way. Wrapped uploads should return exactly the bytes between the read position and the end of flash, then from the flash start up to the end point.

In the wrapped branch the first pass sets DataLen to FlashSize minus StartPoint, even though the reading starts at NowPoint, as the existing comment says. Whenever NowPoint differs from StartPoint, the data length is wrong, and the server reads past the end of flash or stops short of it. The second pass has two faults. It computes DataLen as 393216 minus EndPoint, but the data after the wrap runs from the start of flash up to EndPoint, so the subtraction is backwards. It also hard-codes NowPoint to 393216. On a device whose flash does not start there, or whose EndPoint is past 393216, this gives a wrong length or an unsigned wrap to a huge uint.

I'll size the first pass as FlashSize minus NowPoint. For the second pass I'll use EndPoint minus FlashStart and restart NowPoint at clientConn.FlashStart, so the start comes from the client's own field rather than a constant. I still need to check that FlashStart is filled in from the device's info before this branch runs. The ceiling division with UpLoadNum stays as it is.

A test should drive a simulated device with a wrapped log, FlashStart 393216 and EndPoint 396432. The second pass should then request 3216 bytes as 4 frames, the last of 144 bytes. The test should also check that the first pass starts at NowPoint and requests exactly FlashSize minus NowPoint bytes.